Report exports crash when a date box holds text that is not a real date. This happens with an empty end date, or a date such as 113/13/01 or 113/02/30. The export should not fail. A range with such an end should match no case, so the user gets the usual "no data" message.

Right now ADDate calls DateTime.ParseExact with "yyyy/MM/dd" in the invariant culture. Any string that does not parse throws. That covers the "" the page sends for an empty box and impossible days alike. The query dies before it can report that nothing matched. I want ADDate to return a nullable DateTime through TryParseExact and give back null for anything unparsable. A null end then makes the range match no case. I'm not pre-validating in each page, because that would spread the same check across every report. Returning null also lets the existing empty-result path show the message.

Callers of ADDate now get a DateTime?, so every use in the report classes needs a look to confirm a null parameter behaves as "no match" in its SQL. On the page side, FrmtsbReport09 should fall back to today when ToDate gives nothing. FrmtsbReport01 should null-propagate before AddYears(-5). Tests should pin several cases. A bad end date like 113/13/01 should alert 無資料可匯出 with no download. An empty start should do the same. An invalid 截止日期 on report 09 should count to today.